The lobby example and the lobby tests each define their own text resource that the lobby shares, and the two copies already differ in how they build their resource ID and decide when they are in sync. There should be one shared-text resource that both the example and the tests use, so they cannot drift apart.

Right now LobbyExample nests a private SharedText, and the tests declare their own TextResource. The example's version takes only a name, builds its ResourceID from typeof(string) with index 0, and reports IsInSync whenever value is non-null. The test version also takes an initial value, uses typeof(TextResource) with index 1, and only becomes in sync once _OnInitialSynchronization runs. Their serialization methods are the same: complete sync replaces the value, delta sync appends to it. I'll drop both copies and keep a single SharedText that takes a name and an optional starting value. The test's approach of flipping a flag on initial synchronization is the more accurate one, because a null value can be legitimate before the lobby answers.

The tests switch to SharedText(key, "hello") on the lobby side and SharedText(key, null) on the peer side, and PeerScript's static field changes type with them. Wherever the example still creates its shared text with a single argument, the call has to be updated, and that still needs a look. The existing motd test should confirm that a peer which adds the resource with null ends up reading "hello" from the lobby.